Across the tool classes, the method that parses the 3.0+ counters is named WriteFastResult_30, yet it reads total, pass and fail counts out of the byte stream. The misleading name confuses readers and forced "despite its name" comments. The name should say what the method does.

Today each tool's result parsing checks whether the version is at least 3.0. If it is, it hands off to WriteFastResult_30. That method calls ByteStreamUtilities.ReadInt32LI into PartCounter and the other counters, advancing the offset, and overwrites the local values. Older versions instead increment the counters locally per result. So the method is a reader, and "Write" is simply wrong. Several classes even carry doc comments apologising for the name. I rename it to ReadFastResult_30 rather than only fixing comments, because the name is what callers see. I leave the signature, the ref parameters and the body untouched.

The method is public and repeated in many tool classes, so every definition and every call site in the version branch has to change together. The "despite its name" wording in the summaries goes at the same time. External callers of the old name probably need a look. Since behaviour doesn't change, a test only needs to pin down that a 3.0 stream still yields the three counters in total, pass, fail order.